The archive summary in the facade no longer fits the archive-type enumeration. The enumeration's members have changed (for example, the Profile archive is now Sprof, and PQEvent now belongs to it), but the summary still seeds its per-type dictionary from a hand-written list of old names. It also keeps a type alias for MeasurementAlarmEventDatasource that probably no longer resolves. The summary should cover every archive type the enumeration defines, with no list to keep in step each time an archive type is added or renamed. Counts and date ranges from all devices should still add up per type.

The summary builder creates `archDict` and seeds it by hand. There is one `Add` call per archive type: Average, Maximum, Minimum, Peak, the NMachine and NStation variants, Station, SPL, Alarms, Messages, History and Devices. Each entry starts as an `ArchiveInfo` with a zero count, no date range, and the name from `ArchDescriptionDB.GetName`. The comment above it says the dictionary holds the types that accumulate across devices, and that archive numbers with no key are skipped. The seed list therefore decides which archives the summary can report at all.

`SmpArchiveTypes` has been reworked. Other code now uses `Main`, `Jaltaro`, `Sprof` and `SmpArchiveTypes.PQEvent` where it used to use `Short`, `Long`, `Profile` and a `QuantityIdentifier.Archive` value. Some names in the hand-written list probably no longer exist, and new members would be skipped without any warning. The alias `using MeasurementAlarmEventDatasource = ENVIS.Model.MeasurementAlarmEventDatasource` probably points at a type that has moved or gone. Nothing in this file appears to need it, so I'll drop it rather than repoint it.

I could rewrite the list with the new member names. That just moves the maintenance problem, and the next enum change would break or quietly shrink the summary again. Instead I'll build the seed from the enumeration itself. I'll loop over `Enum.GetValues(typeof(SmpArchiveTypes))` and add an entry for each value, naming it with `ArchDescriptionDB.GetName((byte)archType)` as before. That keeps the comment's promise, "seeded with every archive type", true by construction.

Enum.GetValues has one trap. If two members share an underlying value, the value comes back twice, and `Dictionary.Add` would throw on the second. So I'll guard each add with `ContainsKey`. The first name then wins, and since the key is the enum value, both spellings land on the same entry. Two more things still need a look. First, `GetName` must return something sensible for every member, including ones that were never in the old list. Second, the `(byte)` cast must not lose information, which holds only if the enum's underlying values fit in a byte.

Other behaviour shifts too. Types that used to be skipped, perhaps Sprof or PQEvent, will now collect counts and date ranges. I need to check whether the report prints entries with a zero count. If it does, the summary gains rows for archives a device never had, and that code may need to filter them out. Dictionary order now follows the enum's value order instead of the old hand-written order, so any code that walks `archDict` for display may list types in a different sequence. Archive numbers outside the enum are still skipped, as the comment says.

A test should check that every distinct `SmpArchiveTypes` value has exactly one key after seeding, each starting at zero count with a null range and the `GetName` text. It should also check that seeding does not throw when two members share a value. Finally, it should check that archive counts from two devices add up under the same type key, including a type the old list left out, such as Sprof.